Purchases have no test that pins down what happens at the price boundary. A buy should fail and leave the balance untouched when coins are one short. It should succeed and charge the full price when coins exactly cover it. The shop's coin display should show the new balance.

Purchases go through PlayerPersistentData.instance.checkBuy(price), which returns whether the buy went through. As far as I know, the rule tests do not yet cover its boundary. The likely slip is an off-by-one, either a strict comparison that rejects an exact balance or a deduction made before the affordability check. I want a rule test that fails if either appears. I'm only adding the test. If checkBuy or the shop's coin label turns out not to behave as the test expects, fixing that is separate work that still needs a look.

The test uses the existing Start helper to seed Coin at 299 and sets DailyReward far in the future so no reward changes the balance. A 300 purchase must return false and leave Coin at 299. A 299 purchase must return true and drop Coin to exactly 0. Checking the ShopCoin/Coin text reads "0" pins down that the UI refreshes and not just the stored value.